When a quiz question is answered correctly and the next question cannot be loaded (its id is missing from quiz.txt), the old question stays active. Anyone who repeats the same answer is rewarded again with money and another "answered" message. A solved question should be fully cleared so it cannot pay out twice.

On a valid answer the handler sends the answervalid message, adds the bonus from quiz[i][4] to the user's MONEY, sets only quiz[i][5] to "0", and calls quizupdate(i). quizupdate probably replaces the slot with a freshly drawn question. If the drawn id has no line in quiz.txt, nothing overwrites the slot, so quiz[i][0], [1] and [2] still hold the solved question, id and answer. The next identical answer matches again and pays again.

I'll clear the slot the way the timeout path in the timer does: empty the question, id and answer, and set quiz[i][5] to "0". I'm also setting quiz[i][3] to "*" in both places. Field [3] is probably the hint state, and "*" is the value the timer path is also being changed to, so the two paths leave the slot in the same state; what "*" means downstream still needs a look. Tests should cover two cases. First, answer correctly with a quiz.txt whose only id doesn't match the next draw, then answer again, and check that no second "ответил" arrives. Second, in the timeout case, check that "Никто не ответил" still arrives.